The mirroring option for unit spawn notes is spelled "Mirrioring" in a local variable and in the `SpawnLine` parameter. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and spawning behaviour must not change.

Right now `UnitSpawnNotePlayEvent` reads the param3 attribute into a local called `lMirrioring`. It sets `mMirroring` only when the lowercased value equals "mirror". Any other non-empty value is ignored. In the other class, `UnitSpawnNote.SpawnLine` takes a `pMirrioring` flag. That flag decides whether the slope zone is simply the lane id, and it is also passed to `SpawnUnit`. The field `mMirroring` is already spelled correctly, so the inconsistency is confined to the misspelled local and the parameter name.

This is a pure rename, so I change only identifiers and keep the case-insensitive comparison and the branch structure exactly as they are. The parameter rename affects only the name inside `SpawnLine`. Callers pass the flag by position, but I should still grep for any named-argument call sites. No test needs new behaviour. It is enough to confirm that a param3 of "Mirror" still enables mirroring and that mirrored lines still pick the mirrored slope zone.